The script command for holding a finger down only works on screen coordinates. Tests that need to keep a named UI button pressed, such as holding an upgrade's buy button so the purchase repeats, have to reach into the UI manager by hand. Holding by name for a number of seconds should be a normal script command.

Today Touches.Click finds the object by name or path and takes its tk2dUIItem. It presses the item through the UI manager, steps once, releases it and steps again. So a button is never kept down for more than a frame. MenuTests works around this with its own Hold helper, which presses and releases the item itself with a wait in between. Rather than copy that into Touches, I'll give Click an optional seconds argument that defaults to 0. It calls session.Wait(seconds) between the first step and the release. Callers that don't pass it should see a zero-length wait, though I still need to check that Wait(0) really advances nothing.

In GameSession, "hold" then has to handle two forms. If there are exactly four words and the second parses as a number, it stays the coordinate hold. Otherwise, with at least three words, everything between the verb and the last word is joined back into the name, and the last word is the seconds. Anything shorter throws a FormatException. This means a name that is itself a number, in a four-word command, would be read as coordinates. MenuTests can then drop its helper and use "hold PATH 1". A test should pin down that holding buy for 1 second buys more than once.